The main form's code is hard to read and fragile. Function-key and letter shortcuts are matched against raw hex key codes, delays and period thresholds are hex literals, and the K (kilo) unit shortcut passes a multiplier named after a power-scale minimum rather than a frequency factor. If that power constant is ever retuned, kHz entry silently changes. Nearby code has the same habit of borrowing unrelated constants for sampling divisors and label borders. The form should state its key bindings, timings and unit multipliers plainly, with no change to what the user sees.

The form's key handler switches on the integer key code. Its cases are written as hex values: 0x70 through 0x77 for F1–F8, and 0x47, 0x4d, 0x4b and 0x48 for G, M, K and H. Enter is checked as 13. A reader has to translate every case to know which key opens which menu. The startup pause after closing the load form is 0x7d0 ms. The graph-period formatter compares PeriodGraph against 0x7d0 and 0xea60 to pick milliseconds, seconds or minutes.

The unit shortcuts form a ladder: G passes 1000.0, M passes 1.0 and H passes 0.000001 to EnterFunction. K passes Scale_mW_Min. By its name that constant is a power-display minimum, not a kilo factor. It only works if its value happens to equal the kHz step, and I still need to check that it does today. Either way, the kHz multiplier should not depend on a power-scale setting. I'll write 0.001 directly, which completes the ladder.

For the key cases I'll cast the Keys enum values to int: Keys.F1 through Keys.F8, Keys.G, Keys.M, Keys.K, Keys.H, and Keys.Enter for the Enter check. That keeps the existing int switch and its control flow unchanged. I'm not reworking the switch to use e.KeyCode directly, because the aim is readability with identical behaviour. The hex timings become plain decimals: 2000 for the sleep and the millisecond threshold, 60000 for the seconds threshold. Both comparisons stay strict less-than, so a period of exactly 2000 still falls into the seconds branch and exactly 60000 into the next branch.

The same pattern appears in other files, and I'll fix it there too. CONSTTimeout is used as the divisor that turns Freq_Sampling_Continue and the preset frequencies into display units, and as the default preset sample counts and frequencies. NbufferGr is used as a label border and as a level threshold. Those uses have nothing to do with timeouts or buffers. I'll write 1000 and 10 there, which assumes those constants currently hold those values. I need to confirm that before changing anything, because if they differ the change alters behaviour rather than just readability.

A test should check that each function key still loads the same menu and calls the same button function. It should also check that G, M, K and H pass 1000, 1, 0.001 and 1e-6 to EnterFunction. Finally, it should check that the period string switches units at exactly 2000 ms and 60000 ms.